The persistence definitions for the XMC machine frequency-line and phasor entities depend on a shared `Name` member and named constructor arguments that are being reworked. Each definition should stay keyed on its own entity type's name, so stored configurations keep loading.

The static constructor of XmcMachineFrequencyLineDataEntity builds its PersistedElementDefinition from `Name`. It persists one boolean, ComplexAveraging, keyed by ComplexAveragingValueName. It chains to XmcMachineStaticDataEntity.PersistanceDefinition through the named argument `baseElement:`. `Name` and the value-name constant probably come from outside this class. That couples the persisted element name to something that is changing elsewhere in this rework. Using `nameof(XmcMachineFrequencyLineDataEntity)` pins the element name to the type itself and leaves no room for a mix-up with an inherited or instance `Name`. I define the ComplexAveraging value name locally as `nameof(ComplexAveraging)` so the key travels with the property. I pass the base definition positionally, so the call no longer depends on the parameter being called `baseElement`.

XmcMachinePhasorDataEntity needs the same treatment; it persists no properties of its own. Any other entities using this pattern probably need a look too. The resulting strings must equal what was stored before, or existing configurations stop loading. A test should round-trip each entity and assert its element name and the ComplexAveraging key, including the default of true.